We have no single way to read one structural-framing beam from the Revit model into the span-model beam element the design tools use. Today each caller would have to pull its endpoints, midpoint, level, offset, section size, type name and the BIMI shared parameters itself, and convert feet to millimetres along the way. That is easy to get wrong and inconsistent between tools. We want one shared helper in the common function class. Given a beam element and its number in its floor's list, it should return that filled-in beam element in mm. A beam read on its own gets number 0.

The MyFunction class holds shared helpers over the Revit API, but nothing there turns a framing instance into a CSimBeamEle_Rev. The span-building code in ProjectPub_EB works on those elements. It needs start, end and midpoint coordinates in mm, whether the curve is cyclic, the reference level and host offset, the symbol's b and h, and the user-set BIMI values: 起点连接, 终点连接, 梁段类型 and 配筋关闭. So I am adding a static GetBeamEle(Element, int) that builds one. MyFunction needs a using for ProjectPub_EB so it can refer to that type.

The geometry comes from the element's LocationCurve. I take the end points at 0 and 1 and the normalized midpoint at 0.5. Every length is multiplied by 304.8 to convert feet to mm, including LevOff. Only Midx and Midy are kept for the midpoint, which seems to be all the span model stores. Section size is read off the FamilySymbol with LookupParameter. A family without b or h gets 0 rather than a crash, because not every beam family defines them.

The BIMI parameters are a different case. I read them with GetParameters(...).First(), which throws if the shared parameter is missing. I also assume the element is a FamilyInstance with a LocationCurve. That matches the contract that only structural-framing instances along a curve come in. GetVerRange in the project class was just made tolerant of a missing top-level parameter. Whether the BIMI parameters are guaranteed on every beam needs a look before I rely on First(). If they are not, the tolerant LookupParameter pattern would be the better fit here too.

A test should build a beam with known endpoints, level offset and b/h in a test model. It should then check that the coordinates and sizes come back in mm. It should also cover a family without b/h giving zero, a num of 0 when the beam is read alone, and the string and integer BIMI values passing through unchanged.